The patrolling enemy spots the player but never shoots. Its fire timer counts up and resets every two seconds with nothing happening. Even when it is made to fire, its shot goes the wrong way. It should face the player and fire at them on that interval.

At present, while `look` is true, the Update branch adds Time.deltaTime to gun_shot_timer and zeroes it once it passes 2. It never calls Attack, so the timer does nothing. lookAtPlayer is called only after that check, and the patrol logic earlier in the frame has just turned the enemy toward its waypoint. Attack itself builds its ray along -transform.forward with a range of 200, which points away from whatever the enemy is facing. The existing comment already notes this is the opposite direction to Enemy_shoot.

I'll move lookAtPlayer ahead of the timer check so the facing is correct in the same frame the shot goes off. I'll call Attack when the timer resets, and flip the ray to transform.forward. Flipping the ray sign is cleaner than making lookAtPlayer face away. It matches Enemy_shoot and keeps the orientation meaningful for the model and animations.

A test should check that a player standing in front of an alert enemy gets hit roughly every two seconds. It should also check that nothing behind the enemy gets hit.